Closing the power-up popup more than once — for example by tapping close quickly or triggering close from two places — restarts the shrink animation and runs its completion work again, unpausing time and deactivating the screen repeatedly. A second close while it is already closing should do nothing.

ClosePopUp currently starts a LeanTween scale of the PowerUpPopup to zero every time it is called. Its completion callback unpauses game time via _pauseHandler.PauseGameTime(false) and deactivates _selectScreen. Nothing stops a second call while the first tween is still running, so the completion work can run twice. The class already resets _didTake in ShowPopUp to track per-showing state, so I'll add a matching _didClose flag. ClosePopUp returns early if the flag is set and sets it otherwise. ShowPopUp clears the flag so the next showing can close again.

I prefer a flag to checking whether _selectScreen is active, because the screen stays active until the tween finishes. That check would miss the double-tap window. A test should call ClosePopUp twice in a row and expect one tween and one unpause. It should also check that after ShowPopUp the popup can be closed again.